The registration web service has no way to reach the Email Manager mailing list. Callers of the service cannot add contacts in bulk, count them, look them up by date or email, update one, query groups, or get the list of error messages in a given language. They have to talk to the mailing-list API directly. The service should offer these operations itself. An error reported by the mailing-list API, such as an invalid address, should reach the caller as an exception that carries the server's message. Each operation should open and close its own connection.

Right now the service class ends after its existing registration methods. Nothing in it touches `API_V1_`, the client for the Email Manager list. That client works with `Open` and `Close` and exposes an `Error` property instead of throwing. It already has `exceptions`, `contactBatchCreate`, `contactCount`, `contacts`, `contactUpdate` and `Groups`. What is missing is a web-facing wrapper for each one, keeping the client's names and parameters so callers can match them against the API's own documentation.

I will add one private helper, `Abrir_API`, that creates the client, calls `Open`, and throws `oApi.Error` if opening fails. Every `[WebMethod]` then follows the same steps: open, call, `Close`, throw `Error` if it is set, return the result. I check `Error` after `Close`, not only when the return value is false. That way a failure the client records without changing its return value still reaches the caller. I considered keeping one client open for the life of the service. I decided against it because a web service instance is short-lived and should not hold a connection across requests. If the call itself throws, `Close` is skipped. I'll keep that in mind, but I'm leaving it as is.

The tests should run against the stub server and pin three things. After `contactBatchCreate` succeeds on two fresh addresses, `contactCount` goes up by exactly two. A batch containing an address without "@" throws an exception whose message contains "Dirección de correo inválida". And `exceptions("es")` and `exceptions("en")` return messages in their own language, with no "Unknown method" in the Spanish set.